The shared room-test base class clears static event delegates between tests for a fixed set of types, but `Spaces.Common.SpacesPlayer` is missing from that set. Its subscribers can carry over from one test into the next, so new chat tests may run against leftover handlers and fail or pass unpredictably.

The `RoomTest` constructor walks a fixed list of types: `LocalPlayer`, `SettingsManager`, `SpacesVoiceSyncFusion`, `PushToTalkController`, `RoomController` and `SpacesRigManager`. For each one it finds the static fields, public and non-public, and sets every delegate-typed field to null. That way handlers added by one test's objects do not fire in the next test. The chat tests I'm adding probably touch `Spaces.Common.SpacesPlayer`. If it has static events, they are not in the list, so they keep handlers bound to objects from earlier tests.

The simplest fix is to add that type to the array. I write it as `global::Spaces.Common.SpacesPlayer` because inside the `Spaces.Tests` namespace a bare `Spaces` could resolve wrongly. A scan over the whole assembly is the other option, but it would also clear delegates I don't own. The real check is that the chat tests give the same results whether they run alone or after the other room tests.